The event, event coin and attendance data file has XML doc summaries on several partial classes (EventTable, SystemEventCoinEventTable, SystemEventCoinRewardTable, AttendanceInfo, and the Result packets for the event coin table and the short attendance list). These describe other code and may have drifted from it. Remove those summaries so the classes and their fields are left as they are now, without doc comments.

Right now each of these partial classes has a summary about how other code uses it. The one on EventTable says EventManager keeps it as a GameEventInfo. The two event coin tables are described as turned into EventCoinEventInfo and EventCoinRewardInfo. AttendanceInfo is said to be kept by AttendanceDataManager. The Result packet summaries explain the is_update flag and event_coin_time_idx. These are claims about code that lives elsewhere, and nothing here enforces them. I would rather delete them than keep prose that can go stale. Rewriting them would only move the maintenance burden. The file header comment that lists timed events, event coins, the promotion, attendance and monthly delivery is still enough orientation.

Only the comment blocks go. The class declarations, base types such as ResultPacket, and fields like idx and is_update stay exactly as they are. Nothing changes at runtime or in serialization. Other files are being cleaned the same way, so I should keep the style consistent there. The test is a clean build, with packet parsing behaving the same as before.